Several HTTP request methods in the AutomationStudioAPI namespace throw or fail when a response header value contains an '=' character, as cookies, tokens or base64 values often do. The header value is cut at the first '=', or the name/value pair is mangled. Header values should come back whole. Separately, one of these methods returns the same result shape whether the call succeeded or hit an error. Callers need an explicit success indicator on that result so they can tell the two apart without guessing from other fields.

Each response-handling block loops over response.Headers, turns each item into a string and splits it on '='. It then takes index 0 as the name and index 1 as the value for joresponseHeader. An unlimited split breaks a value like a Set-Cookie with attributes, or a base64 token ending in padding, into more than two pieces. Index 1 then holds only the text up to the next '=', and everything after it is lost. The same pattern appears in five places, so I'll fix all of them the same way.

The smallest fix is to cap the split at two parts with the char-array overload and a count of 2. The first '=' still separates the name from the value, and any later '=' stays inside the value. I'm choosing this over IndexOf/Substring or reading the header collection's key/value properties directly because it keeps the existing structure in all five loops. A header string with no '=' at all would still fail on responseheader[1]. That was true before and I'm not changing it here, though it deserves a later look.

In the last method, the try path and the catch path both fill ResponseHeader, RequestBody and RequestHeader, so the caller can't tell them apart. I'll set result["success"] to true just before the normal return and to false in the catch block. The other methods may need the same flag; that still needs checking.

Tests should cover a header value containing one or more '=' characters and check that it comes back intact. They should also confirm that success is true on a normal response and false when the request throws.